In the rank panel, switching the ranking term after the panel is open does not refresh what is shown, so players see stale data for the old term. Any outside term switch should always refresh, while opening the panel keeps its current single-refresh behaviour.

Right now `ToggleTerm(int term, bool update = false)` stores `rankTerm` and does its update work only when `update` is true. Because the default is false, any caller that just passes a term, probably the term buttons (I still need to check), sets the field and nothing else. Panel setup also calls it with `defaultPlace` and leaves `update` false on purpose, since `RefreashLeftRankList()` runs right after.

Flipping the default to true would make setup run the update before `RefreashLeftRankList()`, which is redundant and may be out of order. Passing true at every call site is easy to forget. So I'll follow the `_TogglePlace` pattern. A private `_ToggleTerm` keeps the optional flag and is used by setup. The public `ToggleTerm(int term)` always forwards true. Any existing caller that passes the second argument will stop compiling, so I need to find those and fix them. A test should check that a public term switch refreshes the list, and that opening the panel still sets the term from `defaultPlace` without an extra update.